The test that sends a 5001 first-classification document to the server builds its local document by hand. It repeats what the shared helper already does, only adding a few extra line fields. Tests should be able to create such a document through the common helper instead of duplicating that setup.

Today the test constructs a Document on its own with Document.NEW_LINK. It calls Init and then DocumentUi.Fill for the "Т-31" header and line. Next it sets div, tgt, exp and item on row 0 of "lines" through a MultiRowCoord, asserts SaveToLocal and calls AddToList. DocumentUi.NewLocalDocument performs the same steps except for those four extra line values. The only reason the test cannot reuse it is that the helper has no way to accept extra values.

I'll give both NewLocalDocument and Fill a params string[][] lineValues argument. Fill then appends these pairs to its default dep/summa/kv_1..kv_4 values with Concat, so they are set on the same row after the defaults. Because params defaults to an empty array, existing callers keep working unchanged. A value that repeats a default field would overwrite it, since it is set later. Fill's file probably needs System.Linq for Concat, which I should check. The test's assertions about the row and the sent link stay as they are and still pin down the send behaviour.